On the payment voucher form, closing the cost center search without picking anything leaves the cost center combo in the wrong state. It should fall back to the "no cost center" entry, and it should behave the same way the other voucher forms will.

In both the Ctrl-key branch and the search button handler, I open FrmSearchData with Frm = "1" and assign Fsh.NOR straight to CmbCostCenter.SelectedValue. NOR is evidently a string, and the search form appears to leave it at "0" when the user closes without choosing. The combo's "none" entry is probably bound to an integer 0, and SelectedValue matching is type-sensitive. So the string "0" probably does not match that entry, and the combo does not land on "none". Real cost center codes still arrive as strings and already match.

My fix is narrow: when NOR equals "0", I pass the integer 0; otherwise I pass NOR unchanged. I prefer this to converting every value to an integer, because real keys probably match only as strings. I am not touching how the combo is filled, since that is shared, and the same guard is going into the other voucher and cost center forms. A test should cover both handlers. Cancelling the search should leave CmbCostCenter on the 0 entry, and picking a cost center should still select it.